The test suite has duplicate setup code. Several test classes each define their own helper for a gravity-free rigidbody, and many tests build the main camera by hand. The two body helpers have already drifted apart. Shared test fixtures should be defined once so every test builds them the same way.

FlagTests has its own static Body helper: a Rigidbody with useGravity off plus a BoxCollider. MovementTests has a Body that skips the collider, and its lander test adds a BoxCollider by hand afterwards. The "Main Camera" pattern repeats in FlagTests D7, MenuTests M8, MatchTests G5, MovementTests, and twice inside Scenes itself (MainMenu and the human player rig). Each copy does Make, sets the MainCamera tag, and adds a Camera, with small differences in style. I'll move Body up into SceneTest, keeping the collider version because FlagTests relies on it. I'll add a Scenes.MainCamera(position, parent) that returns the Camera, so parented callers can take .gameObject.

The risk is MovementTests: its Body callers now get a BoxCollider where they had none. The lander already added one, so I drop that explicit line. Any other Body user there probably needs a check that an extra collider doesn't change contacts near the walls. The existing tests should pass unchanged, which is what pins the refactor down.